Several wrapper classes refer to the framework type they wrap through a using-alias whose name says nothing. In the role provider wrapper it is "something", and in the configuration wrappers it is "Add". A reader has to go back to the top of the file to learn that "something" means System.Web.Security.RoleProvider. Worse, "Add" looks like a method name. I want each alias to name the framework type it stands for. Behaviour must stay exactly the same. The point is only to make these wrappers readable and less error-prone to maintain.

The RoleProvider wrapper in VallaRel.Web.Security aliases System.Web.Security.RoleProvider as "something". It uses that alias for the private _RoleProvider field, the direct constructor, the ProviderBase constructor that calls ClrUtils.UnWrap, both implicit conversion operators, and the cast inside the ClrObject conversion. The wrapper class is itself called RoleProvider, so it needs an alias to tell it apart from the framework type. The need is real; the name is the problem. The configuration wrappers have the same issue with "Add" standing for ConfigurationPermission, ConfigurationPermissionAttribute and ExeConfigurationFileMap. In code that also calls methods, "Add" reads like one.

I considered fully qualifying System.Web.Security.RoleProvider at every use instead. That would make the signatures and the conversion operators noisy. A descriptive alias keeps them short and stays clear. I'm using the framework type name with a "System" prefix, such as SystemRoleProvider or SystemConfigurationPermission. This reads naturally next to the wrapper of the same name, and it gives one pattern across all the wrapper files I'm touching. I also need to check that each new alias doesn't clash with anything the file's other using directives bring in. Further files probably use the same placeholder aliases, so I'll search for them and rename them the same way.

This is a rename only. The conversions still map null to null, and the ClrObject conversion still throws InvalidCastException for a mismatched object. No test needs new assertions. What matters is that the project still compiles and the existing wrapper tests still pass, especially round-trips through the implicit operators and the ClrObject path.